In the firmware upgrade completion summary, the local variable holding the version information is named `tmpFwVersionStruct`. The name is misleading and inconsistent with its type. Give it a clear, descriptive name so the summary code reads plainly and is easier to maintain.

In the success branch of the final page, the code takes `SoftstarterBL.BLInterface.Instance.CommunicationMgr.VersionInformation` into a local named `tmpFwVersionStruct`. It then appends the control board `ApplicationFirmwareVersion` to `rtbSummary`. When `strHMIFirmwareFilePath` is not null, it also appends `HMIApplicationFirmwareVersion`. The name is poor in several ways. "tmp" suggests a throwaway value. "Fw" understates what the object holds, since it covers HMI versions too. "Struct" describes the storage form rather than the meaning. Renaming it `versionInfo` matches the `VersionInfo` type and describes the content.

This is a pure rename inside one block, so behaviour stays the same. Both uses in that block have to change, the `ApplicationFirmwareVersion` append and the HMI append. The local's scope ends with the block, so nothing else in the file refers to it. I'll leave the surrounding header text and the null check alone. There is no new behaviour for a test to pin down. A build plus a quick check that the summary still shows both versions is enough.